An object's world hitbox can be stale. It is cached and refreshed only when Position is set or at the start of Update. If facing, the hitbox, scale or the animation frame changes between those points, collision checks use an outdated rectangle, which can cause wrong hits or misses. HitboxWorld should always return a rectangle that matches the object's current state.

Today calculateHitboxWorldLocal builds hitboxWorldLocal from the position, spriteEffects, sourceRectangle, scale and the hitbox. HitboxWorld only returns that cached field. The cache is refreshed in two places: the overridden Position setter and the first line of Update. The calculation depends on more than position, though. A flip of spriteEffects, a new animation frame in sourceRectangle, or a changed hitbox or scale leaves the cache wrong until the next Update. Any collision query made in between, including one made later in the same Update after facing or animation changes, gets the old rectangle. I could add refresh calls to every setter that feeds the calculation, but that list is easy to get incomplete.

Instead I'll have HitboxWorld recompute on every call. The work is a little rectangle arithmetic, so the cost is small. That makes the Position override and the call at the top of Update redundant, so I'll drop both and correct the comment in calculateHitboxWorldLocal. Because hitboxWorldLocal is private, subclasses can't read it directly. Subclasses that override the virtual HitboxWorld still need a look to confirm they don't rely on the old refresh timing. A test should change spriteEffects or sourceRectangle without setting Position or calling Update, then check that HitboxWorld reflects the change.